A panel shown while waiting on background work, such as a "Connecting… please wait" screen, has no clean way to be dismissed once that work finishes. The finish is often noticed on a worker thread. The panel should close by itself on its next update after the work is reported done, wherever the report comes from.

Today the panel's Update only checks whether ActiveInput has become disabled. A KeepOpen panel then closes, and the other case is handled by the code that follows. Nothing lets outside code say "the wait is over." Code that finishes work on another thread probably cannot call ExitScreen directly, because the screen stack is driven from the update loop. So I want a flag that any thread can set and that the UI thread reads. I'm adding a public volatile bool IsDone. The volatile keyword makes a write from a worker thread visible to the update loop without a lock. At the top of Update, if IsDone is set, I call ExitScreen and return at once, so the controller checks never run on a panel that is going away.

One edge case is IsDone being set before the panel is pushed. The panel then closes on its first update. That seems fine, but it is worth a look. Another is Update running again while the panel is exiting, which could call ExitScreen twice. I need to check how ExitScreen handles a repeat call, or guard against it. A test should set IsDone from a background thread and check that the next Update calls ExitScreen and skips the ActiveInput logic.